The spiky rod fires its nails when held again some seconds after a hit, and the nails are supposed to come back and sit in the rod afterwards. They don't. Once fired, the nails stay loose instead of returning under the rod's nail holder in their original spots. After enough time has passed, every fired nail should be back in the holder with its original local position and Z rotation, kinematic, with its collider off and active again. Until then the rod can't be reused properly.

Right now `Vraca_Eksere_Na_Mesto` finds the nails by walking `holderEkseri.GetChild(i)` from `childCount - 1` down to zero. For each one it restores the stored local position and Z rotation, turns the collider off, makes the rigidbody kinematic and reactivates the object. The stored arrays are filled in `Start` by child index. The trouble is that a fired nail no longer belongs to `holderEkseri`. The expected behaviour has `Ekser_0` sitting directly under `Motka_36` while it flies. So by the time the reset runs, the holder has fewer children or none, and the loop skips the fired nails. If only some nails have left, `GetChild(i)` also lines up with the wrong saved slot.

Looking the nails up through the holder can't work, because the holder's child list is exactly what firing changes. So in `Start` I keep my own array of the nail transforms, filled at the same indices as the position and rotation arrays, and loop over that array in the reset. Each nail is explicitly parented back to `holderEkseri` before its local position and rotation are set. That order matters, because local coordinates only mean the right thing once the parent is the holder again. Because the array is filled by index, the saved pose always goes to the same nail, whatever order the children end up in. One case still needs a look: if anything destroys a nail rather than moving it, the cached entry goes null and the reset throws. I should check that nothing does that.

The test should hold the rod long enough after a hit for it to fire, then check that `Ekser_0` is parented to `Motka_36`. It should then release, wait out the return delay, and check that the nail's parent is `Ekseri` again, under `Motka/Ekseri`.